The inventory container exposes its slot array under a terse, unclear name `s`, which makes call sites such as the starter-kit setup in `Game` hard to read. The array should go by a self-explanatory name so that code touching inventory slots reads clearly.

In `Game`, the starting inventory is built by calling `Add` on `b`, and then the axe in slot 8 is given `dur = 25` so the durability bar can be checked. That access goes through `b.s[8]`. The one-letter `s` says nothing about what it holds, while `Add` and the rest read well. I am renaming the field to `slots` on the inventory type. A property wrapping `s` would leave the cryptic field in place, so that is no real fix; a plain rename is simpler.

Since this is a field rename, every reference across the project has to change too. That probably includes inventory UI, crafting and save/load code, which still need a look. Any serialized data keyed by the field name may also need a migration or a serialization attribute. Nothing about behavior should change: slot 8 still gets durability 25. A test only needs to confirm that the starter kit builds and that the axe shows the reduced durability.